When a hollow-core or precast slab cut is checked stage by stage, the stresses carried over from earlier stages are read as one analysis on a single section. At a cut inside a bond transition that section is the lower bound's final section, not the cut's own. These carried stresses ignore whether the stage is checked at its start or its end. They also do not include the topping's mesh bars. Stress, cracking and shear rows in the stage checks can therefore be wrong. Carried stresses should be read at the stage's checked instant, on the slab's bars and strand levels and on the topping mesh.

Today the stage step reads `carriedStress` by calling `carried.Uncracked.Analysis(_concreteModel, _cells, carriedOn, layers)`. When the cut is cracked, `forLimits` is read the same way from `c.Chain`. `carriedOn` is this cut's `section`, except inside a bond transition, where it becomes `within.Lower.FinalSection`. The result is one elastic analysis on one section with the stage's `layers`. Nothing passes in `k` or the `start` flag. Nothing tells it where the strands sit through the member, or which bars belong to the topping.

That is the root of the problem. The carried chain holds history across stages, so what it means depends on which instant is checked. The crack logic already knows this: at the start of stage `k` only a crack with `SetInStage < k` counts. The stresses beside that crack are still read as if the instant did not matter. Swapping to the lower bound's final section in a bond transition is a workaround for the same missing information: the stress has to come from a section other than the cut's. Once the chain is read with the strand levels it needs, I don't need that substitution.

My plan is to build the carried stresses as a composite stress object over the chain. It takes the stage `k`, `variant.LevelY_m`, the slab's bar layers from `variant.Frame.Bars`, the topping mesh layers when `variant.Topping` is present (otherwise empty), `variant.Frame.Top_m` to mark the slab/topping boundary, and `start`. I use the same constructor for `forLimits` on the crack chain, so cracked and uncracked limits read at the same instant. I prefer this to adding more branches around `carriedOn`. Another special-case section would only move the error somewhere else, while the chain plus the instant is the real input. The check input that receives these stresses has to accept this type where it used to take the analysis result. I still need to look at how `StageCheck` and the SLS readers consume it.

I also want the assembly of rows at this cut in one place, so every consumer sees the same carried stresses. A local builder turns a case set into a `SectionCheckInput` with the reach, peak sections, near-support loads and fully bonded tendon stresses. A row wrapper applies the web shear method name, the member combination moment, the applied torque and the link zone at `linksAt_m`. When the topping is absent, the topping-links flag falls back to false. The shear read at d from the face builds its own cases at `takenAtD.At_m`. It must drop its ULS actions in a `finally`, and it passes whether the cut is within `SamePlace_m` of the face. Trials of the links (`StepRows.TheLinksResist`) get no rows.

Edge cases need care. With no topping, the mesh is empty and stress states read on `variant.Frame`. With a topping, they read on `variant.CompositeFrame`, which I assume is non-null whenever a topping exists, so that assumption needs checking. A crack set in stage `k` is still ignored at the start and used at the end, and the carried stress now follows that same instant. Composite-stage and service rows pass through the topped reading only when a topping exists. Service rows first go through the quasi-permanent read against the carried chain.

Tests should pin down three things. First, at a stage with `k = 2`, the carried stresses differ between start and end in line with the crack rule. Second, a topped cut reports stresses on the mesh bars. Third, a cut inside a bond transition gets stresses from its own strand levels, not from the lower bound's section. A test with no topping should show that the untopped path still reads on the slab frame alone.